The update launcher passes bare numbers (1 and 2) as the update type when it opens a report session. The comments have to explain what those numbers mean, and the same literals are spread across several files. Replace them with the report module's named forced/optional values. Readers should see the intent directly, and all the places should stay in agreement on what each value means.

Right now UpdateUILauncher calls UpdateReport.Begin with a literal 2 in the modules-only path. In the full-update path it picks 1 or 2 from HasCoreDifference, which returns true when the major or minor parts differ. The comments say "Outcome 2" and "1 means a major or minor change" because the numbers themselves carry no meaning. The same 1/2 encoding shows up in the DLC tool, in the payload's debug dump and in UpdateReport's own log line. All of them map 1 to 强制 and 2 to 可选. A literal that is wrong in any one place would quietly mislabel reports. UpdateReport already has named status values (StatusSuccess, StatusFailed), so I want UpdateTypeForced and UpdateTypeOptional on UpdateReport to sit beside them. I am not adding an enum, because Begin takes an int and the payload serializes an int.

The constants have to keep the values 1 and 2, so whatever receives the report sees exactly what it sees today. The behaviour here does not change. Modules-only is still optional, and a core difference still gives forced while a patch-only difference gives optional. I also reword the comment on HasCoreDifference to say forced/optional instead of "1 or 2". A test should check that the constants equal 1 and 2. It should also check that "1.2.3" against "1.3.0" gives forced and "1.2.3" against "1.2.9" gives optional.